The RefreshMember methods across the AlnoLix.Tree classes cast the results of DWConvertion.ToGuid and ToBoolean to System.Guid or System.Boolean, and one class casts null to String. These casts add noise. I want them gone without changing behaviour, starting with the role–permission mapping class.

In this class, RefreshMember fills m_ID, m_IDRole and m_IDPermission by passing the row's columns to AlnoLix.Tools.DWConvertion.ToGuid. Each result then gets an explicit (System.Guid) cast. The casts only compile away to nothing if ToGuid already returns a non-nullable Guid. The sibling classes drop the same cast and assign the result straight into Guid fields, which supports that reading, but I should confirm the return type once. If ToGuid returned object or Guid?, dropping the cast would break the build or change how null is handled.

I make the same cleanup in each RefreshMember so the pattern stays consistent. The (String)null casts go too. The DBNull checks and their Guid.Empty fallbacks in other classes stay as they are. No behaviour should change, so the build is the real check. A round-trip test that loads a row and reads back its IDs should still pass.